In this form's code, the private fields behind several properties have meaningless names such as ejx, Meht, Q15hZ, lUMdeZ, o37OV, mjFBlZ, ruazC, DEMVv, s85Y1Z and q1qhK. The properties they serve include the include-descendants button and checkbox, the status updater, the processing dialog, DC option, user enum mode, group flags, search report name and search-loaded flag. Reading or debugging the event wiring means constantly mapping gibberish back to intent. Each field should carry a name that plainly matches its property. Behaviour, event subscriptions and the public surface must stay exactly as they are.

Each of these properties follows the same pattern. A getter returns a private field. A setter writes it, and for controls it also moves an event handler. The btnIncludeDescendantsInfo setter detaches btnIncludeDescendantsInfo_Click from the old field's Click, assigns the new value, and reattaches if the value is non-null. ChkIncludeDescendants does the same with CheckedChanged. The status updater setter moves both ProcessStart and ProcessCancel. Those setters are marked MethodImplOptions.Synchronized. The plain value properties (DCOption, SelectedUserEnumMode, IsLocalGroup, IsGlobalGroup, SearchReportName, IsSearchLoaded) just read and write their field. None of this logic is wrong. The difficulty is that the field names (ejx, Meht, Q15hZ, lUMdeZ, o37OV and so on) say nothing about what they hold, so anyone tracing a handler has to read the property to find out.

I'll rename each field to the property name with a leading underscore: _btnIncludeDescendantsInfo, _ChkIncludeDescendants, _objStatusUpdater, _mobjProcessingDialog, _DCOption, _SelectedUserEnumMode, _IsLocalGroup, _IsGlobalGroup, _SearchReportName, _IsSearchLoaded. That convention is predictable, searchable and ties each field to its property. I considered turning the plain value properties into auto-properties, which would remove the fields entirely. I'm not doing that here because other code reaches the fields directly. A second set of property definitions, for ApplyafterNlevel, ApplyLeafNodes, RevokeMode, DCOption and the rest, also reads and writes these same fields. Keeping named fields makes this a pure rename with no change in semantics. The event-wiring setters need an explicit field regardless.

The bodies stay exactly as they are apart from the identifier. The null checks keep their current forms: != null for the button and checkbox, and "is not null" for the status updater. The handler delegates are built the same way, and the Synchronized attributes stay where they are. The unsubscribe-before-assign order matters. If I got a rename wrong on only one side, say unsubscribing from the new field name while still assigning the old one, handlers could double-fire or leak. I'll rename every occurrence within each setter together.

Beyond the properties, several other places have to change too. The field declarations themselves need the new names, and I still need to find where they live. The other property set that uses o37OV, mjFBlZ, ruazC, DEMVv, s85Y1Z and q1qhK, plus P2MwOZ, WDSsoZ and jwD1eZ for the apply and revoke properties, has to move to the same names in the same step, or the build breaks. Designer-generated code or InitializeComponent may reference the control fields directly, so those need a look. I should also search for any reflection, serialization or string-based lookup of these field names. A rename would silently break that without a compile error, so it needs checking rather than assuming.

One edge case is a possible clash: a field named _DCOption or _IsLocalGroup might already exist in the type. If so, it has to be reconciled before renaming, not shadowed. The same goes for any local variable or parameter with one of these names inside methods that use the fields.

For testing, a compiling build catches most mistakes. Beyond that I want a check that assigning a new button to btnIncludeDescendantsInfo moves the click handler, so clicking the old control no longer fires and the new one fires exactly once. The same check applies to ChkIncludeDescendants.CheckedChanged and to ProcessStart and ProcessCancel on the status updater. A round-trip test on each value property should confirm that the values set through one property definition read back through the other, since both now share the renamed fields.